The SLM availability report has two faults. Every rule row belonging to the selected SLM group itself appears twice in the detail table. And when link availability is excluded, nodes that should be listed are dropped from the node detail. The report should list each group rule once and skip only nodes that are really unavailable.

When a group id is given, the code calls getSLMDetailAVObject twice in a row with identical arguments (Slm, durationtype, slmgroupid, 0, slmTypeIDs, slmRuleIDs, true). Each call appends the group's own rule rows, so they show up doubled. Deduplicating rows inside the table-building code would only hide the cause. Keeping one call is the direct fix. The calls for the group's nodes under dispbvs == 1 should stay as they are.

In the node loop, the skip condition is inclLinkAvail == false && percentage < 50. The German comment says to skip the record when node availability is off and the node is unavailable. The percentage is probably a fraction between 0 and 1, so comparing it to 50 skips nearly every node. A threshold of 0.5 matches that scale. I still need to check how percentage is computed upstream. A test should confirm that a group's own rules appear exactly once. It should also confirm that a node at or above 0.5 is kept and one below 0.5 is skipped when inclLinkAvail is false, with exactly 0.5 kept.